The check that excludes users from Cloud management through the mw_gate/MILLE_SSO_lista_cf_non_cloud tax-code list misbehaves when a user has no tax code. It should simply say "not excluded", not throw or silently exclude that user from the Cloud.

Right now the check takes the CodiceFiscale from the IPdsUser and runs cfNoCloud?.Contains(...), falling back to false only when the list itself is null. A user with a null tax code makes string.Contains throw ArgumentNullException. A user with an empty tax code is worse: Contains("") is always true, so that user is excluded from Cloud whenever any list is configured, and the info log claims they were excluded. The comment already promises that a missing tax code yields false, and the substring test is kept on purpose so the list needs no fixed separator. So I'm only guarding the input with string.IsNullOrEmpty before the lookup, not switching to splitting the list.

For tests, the NoCloudUsers theory needs the tax code as a parameter, with a null-CF case against list "AAA" expecting false. The AddUser helper then has to pass DBNull.Value for a null cf so the insert works.